When a sync conflict offers cloud data that belongs to a brand-new player, choosing the cloud copy must really leave the device with a fresh player. That means no gold, no gems, level 1 and no owned skins, and the conflict counts as resolved exactly once. Otherwise local progress could quietly survive a choice the player made on purpose.

The conflict test already sets up local progress and syncs a cloud user. CheckDataConflict fills the comparison rows with "500 0 20 0 3 1 1 0". I read these as local/cloud pairs: gold, gems, level and skins, with the cloud side being a new player. The test stops at the rows and never checks what happens when the player picks the cloud side. That is the risky case: if selecting cloud data only copies fields that are present, or skips an empty or default cloud record, the local 500 gold, 20 gems, level 3 and skin_common probably stay on the device.

I extend the existing test rather than writing a new one, because the conflict state is already built there. The test clicks m_selectCloudDataButton and asserts all of the outcome in one string. m_resolved should be 1, so the resolve callback fires once and not twice. Both consumables should be 0, GetPlayerLevel should be 1 and skin_common should not be owned. Together these pin down that the whole player state is replaced, not merged. The code behind the button still needs a look, to make sure it treats missing cloud values as defaults.